The quest tests repeat the same steps in two places: walk Tom to the quest teleport, run north until Elenna's dialog opens, then tap skip three times so the chain's last step finishes. They also read the "CompleteQuests" achievement progress with a long inline query, even though the combat tests already have a small reader for exactly that. The tests should say this once and reuse it, so they read as the story they check and a change to the dialog flow or to how achievements are read only needs fixing in one spot. No behaviour under test should change.

Right now two quest tests, Q5_TheTotemsCutsceneGivesTheFirstArtifactAndTurnsArtifactsOn and the one that finishes Nanook's chain before the Sepron checks, each carry the same block. It calls GoTo("TP_Quests"), then RunNorthUntil the DialogsManager reports IsInDialog, then loops three times tapping WorldScene.SkipDialogButtonPos with two frames after each tap. Separately, two assertions on the "CompleteQuests" achievement build their own query through AchievementsManager.Instance.GetWorldAchievements().Single(...).Steps[0].CurrentStep. One expects 0 after the daily reward and the other expects 3 after the story.

The dialog walk is a single player action: talk with Elenna to the end. I'll pull it into a private static helper next to CloseStoryEnd and the other story helpers, and add a short comment saying it runs into her dialog trigger and skips her three lines. Both call sites then shrink to one line. Whatever follows the walk stays as it is. One site asserts that UnlockedStageSepron is still false and waits for CongratulationsPopup. The other waits for UIArtifactCollectedMenu. The count of three taps and the two frames per tap stay exactly the same, so the timing doesn't move.

For the achievement reads, the combat tests already have an Achievement(string) method doing the same lookup. It uses Find instead of Single and then reads Steps[0].CurrentStep. It is private, so I'll make it internal and call CombatTests.Achievement("CompleteQuests") from here. I could write a second copy in this class, but that would rebuild the duplication I'm removing. Moving the method into a shared test utility would be neater, but it touches more files than this cleanup needs. There is one real difference. Single throws if the name matches nothing or matches more than once. Find returns null when nothing matches, which ends in a null reference, and takes the first match when there are duplicates. Either way a missing achievement still fails the test loudly. Only a duplicated name would now pass quietly, and that seems an acceptable loss here.

Nothing else has to change. The content-building code that places TP_Quests and wires Elenna's trigger is not affected by moving this into a test helper. The widening to internal keeps the reader visible only inside the test assembly.

The tests themselves are the check. They should keep passing with the same assertions. In particular, 0 completed quests after only the daily reward, 3 after the full Nanook chain, and the first artifact at level 1 after the totems cutscene. Because the helper ends right after the third skip, each caller keeps control of its own RunUntil wait. That matters, since the two tests wait for different popups.